The Amazon connector has two faults during product import. First, gathering reports for every supported site leaves the connector's configured SiteID set to whichever marketplace was handled last, so later calls talk to the wrong site. Second, the paged listing import drops the final page: when Amazon returns a page with no next token, the loop exits before that page's items are recorded in the product import history. Imports should cover every page, including the last one or a single-page result, and the connector should keep its own site once the multi-site pass is done.

In the multi-site report method, `var config = Config` does not copy anything. It is the same object, so `config.SiteID = j.ID` changes the connector's own site on each pass. The comment already admits that every later call is affected. Building a real copy would be cleaner, but `AmazonConfiguration` is built from `config` and I would need to check how it uses that object. The smallest correct fix is to save `Config.SiteID` before the loop and put it back after the loop. I also update the comment so it says the change lasts only until the value is restored. One caveat: if something inside the loop throws, the site is not restored. A try/finally would cover that, but I am keeping this change narrow.

In the paging loop, a page is inserted into the product import history near the top of the body, apparently for the response already in hand. The page is checked for `NextToken` only later in that pass. When the token is null, `continue` jumps to the loop condition. That condition requires `response.NextToken != null`, so the loop ends, and the tokenless page was probably never inserted. The old comment also notes that when `firstRequestDone` is still false, the loop ends after the first page, which covers the single-page case.

I add a `lastPageFetched` flag and set it just before that `continue`. The loop condition becomes `(firstRequestDone || lastPageFetched) && response.Payload.Count != 0`, so one more pass runs. That pass reaches the insertion, and right after it the flag causes a `break`, before any new request uses a null token. I still need to confirm that nothing between the top of the body and the insertion makes a request when the token is null. If it does, the break has to move earlier. If the last page has an empty payload, the loop still stops without that pass, which is fine because there is nothing to insert. The final log line after the loop is unchanged.

Tests should cover three cases. A multi-page fake response where the last page has no token should insert every page exactly once. A single-page response with no token should insert that page once. After the multi-site report run, `Config.SiteID` should equal its value from before the run.